The progress handlers on the main form have names that do not say which operation they serve, and one is misleading: the handler for renaming an image has "Ocr" in its name, and the one for moving images is called OverwriteRename. Several local names are also unclear or misspelled, such as `tuple`, `enumerable`, `fi`, `tageListViewItemText` and `removeToolStripItem`. This makes it easy to attach or detach the wrong handler when changing a batch operation. Names should describe what each thing is, with no change in behaviour.

Each batch operation follows the same pattern. It waits on `_imageListViewLock`, attaches a handler to `_listViewItemProgress` or `_quickImageListViewProgress`, and lets that handler detach itself and release the lock once `toolStripProgressBar1.Value` reaches `Maximum`. The handler names do not match the operations. OCR uses `OnListViewItemsProgress`, converting uses `OnQuickImageListViewProgress`, renaming uses `OnQuickImageListViewOcrProgress`, and moving uses `OverwriteRename`. `OnListViewItemFinished` also releases the list view lock when its batch ends, and by its place it probably belongs to tag synchronisation, though I still need to confirm its caller. Because these handlers share two progress objects and one lock, a mismatched name is a real hazard. Detaching the wrong handler leaves the right one attached, so it can run during the next batch on that object, or the lock is released twice.

I am renaming them after the operation they finish: `OnOcrImagesProgress`, `OnConvertImagesProgress`, `OnRenameImageProgress`, `OnMoveImagesProgress` and `OnSynchronizeTagsProgress`. I considered merging the near-identical handlers for the tuple progress object into one parameterised handler. Another file already has a `CreateImageListViewProgressHandler` factory that takes a status text and an `ensureVisible` flag. Merging, though, changes how subscription identity works: a `-=` needs the same delegate instance rather than a method group. That is a behavioural refactor, so I am keeping this step to names only.

Each subscription and unsubscription has to change together. A `-=` that still names the old method would not compile. A `-=` that names a different, still-existing handler would compile and then silently leave the real handler attached. So I am updating every `+=` and `-=` in the operation methods, including the exception paths that detach the handler and release the lock, to the new names, and checking that each pair matches. The self-detaching lines inside the handlers change in the same way.

In `SelectTags`, the parameter `enumerable` is an array of list view items and becomes `items`. The two locals `selectingFilesAction` and `selectingFilesFailedAction` cache lambdas through `??` assignment. Each call of `SelectTags` builds new locals, and each one is used once on its path, so the cache never reuses anything. Passing the lambdas directly to `InvokeIfRequired` behaves the same. Detaching `OnApplicationOnIdle` from `Application.Idle` still works, because delegates built from the same local function with the same target compare equal. In `AddImageToListView`, the parameter is a `Database.QuickImage`, not a tuple, so it becomes `image`.

Elsewhere the same cleanup applies. `fi` becomes `fileInfo`. The typo `tageListViewItemText` becomes `tagListViewItemText`. The loop variable `removeToolStripItem` in the select-all code, which selects items rather than removing tool strip items, becomes `item`. The redundant `global::QuickImage.` qualifiers on the handler factory signatures are dropped, since `Database.QuickImage` resolves inside the `QuickImage` namespace. I still need to check whether any designer file or other partial of `Form1` refers to the old names, for example through reflection or wiring in designer code.

Behaviour should not change, so a test should pin down the lifecycle rather than the names. For each batch operation, once the bar reaches its maximum, the handler should be detached and the lock released exactly once. The next operation on the same progress object should not run the previous handler. If an exception is thrown while the operation is set up, the handler should be detached and the lock freed. A clean build is the first check, because a missed rename fails to compile.